Component 063's overlay menu and picker, its F10 and courier boxes, and its ChipsContainer raise and listen for chart events under names that the chart's event enum in Weldalio.DataVisualization.Interface does not define. So these components do not compile against it, or cannot reach the chart group. The enum should accept their names. Where a name means an event the chart already has, it should reach that same event. The few signals with no existing counterpart, the two button colour changes and the history-minimum refresh, need events of their own. Without this the overlay, trend and chip features cannot be wired into the chart.

The event enum already holds a block of aliases for names 063 uses, such as PriceScaleChanged for YRangeChanged and WindowVisibleChanged for Visibility. The alias DataHandlerReset sits first among them, after the freshly numbered members. The components now being brought in use more names. The overlay menu and picker say VarityOverlapping, OverlappingRequestDataByCode, OverlappingLineHide and the like. The F10 and courier boxes say MakeRadyToLink, SizeChangedEnd, CourierEvent and others. ChipsContainer says KLinePeriodChanged, HistoryRefreshed, UserColorChanged and others. Almost all of these describe events the chart group already handles. I make each one an alias equal to the held member rather than a new value. That way the existing handlers fire without changes. Every overlay change that only needs a redraw from the settings maps to OverlapConfigChanged. A single add maps to AddOverlapMessage, and an add by code maps to OverlapManyMessage. A separate value per overlay name would force new handling in the candle group for no gain.

Three signals have no counterpart: Btn88ColorChanged, Btn90ColorChanged and HistoryMinRefreshed. These get real members. Their position matters because each new plain member takes the next value after the last one. I put them right after ReplotAll and before the alias block. That keeps DataHandlerReset after the plain members, as its comment asks, and it does not shift any held value. It is still worth checking that no persisted or cross-process code depends on values after ReplotAll.

The Sdk overlay kind and operation enums gain aliases for 063's names in the same way. AStock takes the value 17 with no built kind behind it. VarityOverlappingControl becomes partial, probably to take generated members. A test should confirm three things. Each alias equals its target, for example VarityOverlapping equals AddOverlapMessage. The three new members have values distinct from every held event. And ReplotAll and the held members keep their current numeric values.